When the web view window loses focus to another editor window, it is never repainted, so it keeps showing its focused state. It should repaint exactly once when another window takes the focus, and not while it still has the focus.

TrackFocusState only acts when _hasFocus is true and FocusedWindow differs from this. Two things stop it from working. The focus setter shows the web view when value is true, but it never records that focus was taken, so _hasFocus probably stays false and the check never fires. The comparison is also against this rather than Window. This object probably is not the EditorWindow itself, so it would never equal FocusedWindow. Once _hasFocus were set, the flag would then clear and trigger a repaint on the next check, even while our window still had focus.

I will set _hasFocus to true in the gaining-focus branch of the setter, next to SetHostView and Show. I will compare FocusedWindow against Window. That keeps the flag-and-reset design, so the repaint happens once per loss of focus and not on every update.

A test should drive this through the example EditorHost. Give the window focus and run updates: no repaint should happen while FocusedWindow is still Window. Then move focus to another window: exactly one repaint should follow, and later updates should not repaint again.